Across the generated wrappers, btp_IsAssignable lets exceptions from the handle lookup escape the exported entry point and cross the native boundary. The other entry points in these wrappers catch, report and return an error code. IsAssignable needs to do the same, so a bad handle or a Python interrupt becomes a clean error result rather than an uncaught managed exception.

Right now btp_IsAssignable for PrinterResolutionCollection calls GenericMarshaler.ToNotNullInstance(arg_0) and does an `as` cast, returning 1 or 0. There is no handler, and the comment in its body admits that conversion failures propagate out. The marshaler can probably throw on a null or stale handle, and PyInterruptContextException can also surface. Either one would then leave a native-called method unhandled. Its neighbours, such as btp_ReInterpretObj, already wrap their bodies and return a sentinel.

I'll wrap the body the same way. A PyInterruptContextException returns -1 without reporting, since the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I use -1 rather than 0 so callers can tell a failure apart from "not assignable". The success results stay 1 and 0. The same edit is needed in every generated wrapper: PrinterResolution, PaperSource, PaperSize, StringCollection, PrinterSettings, Icon, the array types and the others. Tests should check that an invalid handle yields -1 with the exception reported, that an interrupt yields -1 unreported, and that valid and mismatched objects still give 1 and 0.